The package exporters build every path (temp folder, package folder, metadata.json, the package data file, the output archive and the copied "<id>_assetpackage.yy") through a path helper whose name, RalvoVel, says nothing about what it does. It sits apart from the FileSystem calls these paths are handed to. All exporter variants should build their paths through the file API's own path helper. Every produced path and folder layout should stay exactly as it is today. The goal is code that reads clearly and path handling that matches the rest of the file API.

Today each exporter variant calls RalvoVel.Combine and RalvoVel.GetFileName. It uses them to build m_tempDir from Path.GetTempPath() plus a "package_" name with a random suffix. It then builds m_pkgDir from the file-name part of the package id, runs that through MacroExpansion.Expand, and creates it with FileSystem.CreateDirectory. The same helper joins metadata.json onto pkgDir, joins kPackageFile onto m_pkgDir, builds the archive path in the output folder, and builds the source and destination for the side copy of the package file that happens when m_bLocalPackage is false. What the name RalvoVel refers to is unclear. That is the problem: every path here goes through a class name that tells a reader nothing.

I want to swap to FileAPIPath.Combine and FileAPIPath.GetFileName at each call site and change nothing else. I'm not going to wrap the old name in a local alias or reroute through System.IO.Path. Path.GetTempPath stays, because it is only the starting folder. Pairing FileSystem with FileAPIPath keeps the file API calls together. I still need to check that FileAPIPath exists with matching signatures and the same join and separator behaviour. If it does not, the outputs could shift quietly.

The edge cases come from the call shapes. One variant calls Combine with an array, so FileAPIPath needs an array or params overload. GetFileName on a package id that holds separators has to keep returning the last segment, because the folder name depends on it. MacroExpansion.Expand runs after the joins, so any macros in the id must still come through untouched. The same swap is needed in every exporter variant, including the partial class that writes prefab.json. Other callers of RalvoVel elsewhere probably need the same treatment, and I should search for them.

A test should pin down the resulting strings. It should check that m_pkgDir sits directly under a "package_" temp folder and is named after the last segment of the package id. It should check that metadata.json and the package file land inside the package folder. It should check that the archive path is the output folder joined with the id and the extension. Finally, when the package is not local, the copied file should appear next to the archive as the id, an underscore, and kPackageFile.